The private helper that reads the stored credential password is named as if it decrypts, but it only undoes Base64 encoding. That name misleads readers and reviewers about what protection the password has. It should be renamed to describe the actual operation, with behaviour unchanged.

When UsePasswordEncryption is on, the credentials reader takes the Password attribute and passes it through Base64Decrypt. Base64 is an encoding, not encryption, so "Decrypt" wrongly implies a key and a cipher. Base64Decode names what the method does. The flag UsePasswordEncryption has the same wording problem, but it is probably a public setting or tied to the config format, so renaming it would affect callers and existing files. I am leaving it alone and renaming only the private method.

Because the method is private, only this class can call it. I will rename it and update the one call in the credentials reader, leaving the body untouched, including its try block and whatever it returns on bad input. I should still search the file for any other callers before building. Behaviour does not change, so existing tests should pass as they are. A useful test loads a config with UsePasswordEncryption enabled and a Base64 password and checks that the decoded plain text comes back.